The parameter controls reach the device form, the communication object and the connection mode through several different short, unclear field names. In this control it is `_mw`, and elsewhere it is `z`, `y`, `aa`, `Dev` and `DevForm`. That makes the code hard to read and easy to misuse. Every control should use the same clearly named members, `Device`, `Communication` and `ConnectionMode`. Behaviour must not change.

In this control, the current and older file-reading paths go through `_mw` for three things. It reads the `FileVersion` to decide between the current reader and `ReadParamsFromFileOld`, sets `IsParamsSaved = false`, and calls `RefreshParams` for `ParamGroup.MULTIADC` and `ParamGroup.COMBO4IN1`. Sibling controls do the same jobs through `z`, `DevForm`, `Dev`, `y` and `aa`. The problem is not a bug but naming drift. Each control holds its own reference or an oddly named inherited one. The shared base control is probably the right place to expose `Device`, `Communication` and `ConnectionMode` as the single names, and every control then uses them. I could instead rename `_mw` locally and leave the others alone, but that keeps the inconsistency this work is meant to remove.

Here I only swap `_mw` for `Device`. The version comparison (`>=`), the `edited && _mode != OFFLINE` guard and the refresh order stay exactly as they are. I leave `_mode` alone in this file. Whether it should also become `ConnectionMode`, as `aa` does elsewhere, still needs a look. I need to confirm that `Device` exposes `FileVersion`, `IsParamsSaved` and `RefreshParams` with the same signatures, and that it is set before these paths run. A test should load an ini file of the current version and one older file and check three things: the right reader is chosen, the unsaved flag is set only when online and edited, and both groups refresh.